When the standalone reception host is launched with a chart number, reception should open on that patient exactly as the host EMR does when reception is opened from a chart. The chart-number launch should not take a separate path, so both behave the same, including the 접수실 permission check for the user who launched it.

Today HostMain passes args(1) as the chart argument of emr.JupsuStart. That is a different route from the one the host EMR takes from a chart, which is clsEMRJupsu.ShowJupsuWithPatient. ShowJupsuWithPatient links the chart into any open frmJupsu through LinkChartSelect. Otherwise it checks 접수실 permission and calls JupsuStart with the chart. So the standalone host never exercises that path. It also hides a bug there: the permission check reads jUsrR, not the tUsrR that was handed in. A host whose first call is ShowJupsuWithPatient would check a blank user. I route the chart case through ShowJupsuWithPatient and make authReadFromID use tUsrR. The no-chart case keeps calling JupsuStart with myCon and the partner objects.

On the chart path, JupsuStart gets Nothing for the connection, WSREC, WKSREC and the partner apps. I still need to check that reception then opens correctly and what that means for clinics using Goodoc or Ddocdoc. The test should cover a ShowJupsuWithPatient call for admin right after jUsrR is reset. It should assert that no permission dialog appears, that txtChartNum shows the chart, and that loginlog gets an admin row.